The statistics viewer's download window has several small faults. The title bar shows wrong hour counts: elapsed and estimated remaining time round the hours, so 1 hour 40 minutes can read as "02:40:…". The overall percent complete also counts the "Errored Games" tile as if it were a player, which skews progress. The window can throw on shutdown when no download object was ever created. Each player tile redraw also leaves fonts undisposed. Please make the progress figures correct, make shutdown robust, and stop the font leak during long runs.

The title bar text is built with String.Format and fields like {3:00}. For hours we pass elapsedTime.TotalHours and remainingTime.TotalHours, which are doubles. The "00" custom format rounds a double to the nearest whole number, so at 1.6 hours the field shows 02 while the minutes field still shows 36. That reads as more than two and a half hours. Minutes and Seconds are already integer components. The fix is to truncate the hours to int before formatting, in all three branches: out of room, estimated remaining, and closing. I'm not switching to a TimeSpan format string, because the format here pads hours to two digits and still has to handle runs past 24 hours. An int cast of TotalHours keeps that, so a 30-hour run still prints 30 rather than wrapping around.

In the percent-complete loop over Players.Values, the comment already says each player except the "Errored Games" tile is worth 1/(Players.Count-1). The loop, however, adds up every PlayerSquare, including that tile. Its contribution lands on top of shares that are already divided by Players.Count-1, so the total is off. I'll skip the tile by name inside the loop so the code matches the stated weighting. Matching on the Player string is what the rest of the form probably does for this tile, but I still need to check that the literal is spelled the same wherever the tile is created.

In the shutdown path, the download-object loop disposes each d, and then down.Dispose() is called unconditionally. If no download was ever started, or it was already cleaned up, down is probably null and this throws just as the form closes. A null guard is enough. CheckThreadCount.Enabled = false still runs afterward in either case, which is the part that matters.

The tile drawing code creates two Font objects per redraw, one for DrawString and one for MeasureString, and disposes neither. Redraws happen constantly during a download, so GDI handles pile up until the finalizer gets to them. I'll create one Font in a using block and use it for both calls. That removes the duplicate allocation and releases the handle at once. The shrink loop above it only changes ps.FontSize. Whether it allocates its own fonts while measuring still needs a look.

For tests, the most useful thing to pin down is the title text. With an elapsed time like 1h40m, the hours field should show "01", and a remaining time just over some whole hour should also truncate. A second test should build Players with one real player and the "Errored Games" tile, and check that a fully finished player gives 100% regardless of the tile's state. Closing the form without any download in progress should not throw. The font change is hard to assert on directly, so I'd only smoke-test that tile redraws still render the name at the bottom of the box.